When the document-level discount or tax rate is changed in the position entry form, the new value is supposed to be copied onto every line item in the grid. Currently that propagation fails or writes to the wrong place. Every position should pick up the header's discount and tax-rate number so the line totals stay consistent with the document.

In the Positionserfassung form, changing the discount walks VorgangsPositionenBindingSource from MoveFirst, once per item, and writes RabattTextBox.Text into DataGridViewPos.CurrentRow.Cells("Rabatt"). Changing the tax rate does the same with SteuerSatzNrTextBox.Text into Cells("SteuerSatz"). Both loops index the cell by a string name. The failure here is probably that these names no longer match the grid's column names. A column that cannot be found throws, or the value lands in a column that is not the per-position field. The position columns are probably named RabattPos and SteuersatzNrPos. What gets copied is the tax-rate number from SteuerSatzNrTextBox, not the percentage, so SteuersatzNrPos fits that.

I'll change only the two column lookups and leave the loop structure and the vkbruttoGesamt calculation alone. That calculation still uses "vknettorab" and StSatzTextBox, and I should check those names against the designer too. Other code in the form may still refer to "Rabatt" or "SteuerSatz", so I need to search for it. A test should change both header fields on a document with several positions and check that every row's RabattPos and SteuersatzNrPos hold the new values. It should also cover an empty position list, which the Count > 0 guard already skips.